The first layout button (panel_Btn_Layout1) on the playback/layout panel gives no hover feedback. When the pointer moves onto it, it behaves as though the pointer just left, so it never shows its hover state. Pointing at it should highlight it the way the other layout buttons presumably do.

In the designer wiring, panel_Btn_Layout1's MouseEnter event is hooked to panel_Btn_Layout1_MouseLeave, and MouseLeave is hooked to the same handler. Entering and leaving therefore run identical code, which probably restores the normal look, so the hover appearance never shows. The fix is to point MouseEnter at panel_Btn_Layout1_MouseEnter, matching the usual pattern. I still need to confirm that this handler exists in the code-behind and sets the hover state. If it is missing, the build fails and I have to write it to mirror the other layout buttons.

I am only rewiring the event and leaving MouseClick and MouseLeave as they are. A test should hover over the button and check that it shows the hover state, then move away and check that it returns to normal. Clicking should work as before.